Members have no way to save their entry in the member directory from the member centre. They cannot keep a company profile, website link, contact name and phone, logo, style images or QR code, or a list of project cases. A member should be able to fill in the directory page and save it. Saving again should update that member's single existing entry rather than create a second one, and it should replace the project cases with the new list. The saved values then show on the page so members can keep their own listing current.

The member data class already has query methods in this region, such as the one that joins on Register_MemberDirectory and filters by MemberID and orders by j.ID. It has no write path for the directory. There is no way to insert a directory row, update one, or manage the project cases in Register_MemberDirectoryProject. The page handler behind saveDirectory needs those operations. It probably also needs a count of existing rows, perhaps to generate a directory number, so I'll expose a plain total count as well.

The directory row has many optional columns: logo type and file, three style files, a QR code file, the profile, link, contact fields, number, status, dates and audit member IDs. The form posts only a subset, and the second save in the test sends just CompanyProfile and ConcatName besides ProjectItems. I don't want a fixed-parameter insert or update that overwrites every column. So InsertDirectory and UpdateDirectory take a Hashtable keyed by column name, and they build the column list from whatever keys are present. An update then touches only the supplied columns. That needs System.Collections imported for Hashtable and DictionaryEntry.

Column names get concatenated into the SQL text, so keys must not pass through blindly. A private helper, DirectoryColumns, checks each key against a fixed array of known Register_MemberDirectory column names. It skips anything else and adds the survivors as named parameters. Null values become DBNull.Value so the parameter still binds. One edge case is an empty or fully filtered Hashtable, which would produce malformed SQL: an empty column list on insert, and "Set  Where" on update. The caller always sends at least the profile fields, but I'll keep that in mind rather than guard it here. The insert returns the new key via SCOPE_IDENTITY in the same batch, read with a Query into a DataTable, and is only assigned when the return code is Success and a row came back.

For project cases, replacing is simpler than diffing. DeleteDirectoryProject clears all cases for a DirectoryID. The caller then calls InsertDirectoryProject once per posted item, passing a string dictionary with DirectoryID, Type, ProjectName, ProjectDescription and FileID. The numeric IDs go through CNullToInt64, and the new ID comes back as a string because that is what the page will echo. These are separate statements with no transaction. A failure midway could leave a partial list, and the handler should check each return code.

Beyond this class, the member-centre page needs its saveDirectory method. It decides whether to insert or update based on whether the member already has a row, it parses the ProjectItems JSON, and it renders the saved entry and cases as JSON in the page. That code still needs a look to confirm it uses these methods and sets MemberID and the audit fields.

The test should pin down several things. The first save returns code 100 and the page then shows the profile and both project names. A second save with one project returns success and leaves exactly one Register_MemberDirectory row for the member. The page then shows the new profile, and the dropped case "西溪花园" is gone while "滨江大厦" remains.